The test classes still name their tests and test data after a numbered job list (L1–L18, W1–W7): method names like L4_MailIsSentAndValidated, header comments that list the numbers, and unique values prefixed "L4-", "L10-", "w3user" or "W3OPEN". The numbers mean nothing to someone reading the tests and no longer agree with each other. The call tests' header leaves out L12 even though that class has an L12 test, and the calculation tests also claim L12. The tests should be named and described only by what they check, so they read on their own.

Each call test in CallTests starts with a job code: L1_ProxySignInPostsTheFormAndReadsTheReply, L3_RecordStageTransitionWithItsLog, and so on through L18_UsageStatistics. The class comment lists which codes the class covers. Two tests also build their unique markers from the code: the mail test uses a subject of "L4-" plus a GUID, and the error-log test uses "L10-" plus a GUID, once for the local call and once for the call from 127.0.0.2. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The codes have already drifted. The header says the class holds L1, L3–L5, L7–L11 and L13–L18, which leaves L12 out, yet L12_ExcelToTheResponse lives in this class. The CalcTests header also lists L12 under Excel, beside L2 and L6. Keeping the numbers means keeping two comments and the method names in step with an outside numbering. That has already gone wrong once. Dropping the codes is simpler than fixing them, and the descriptive part of each name already reads well on its own.

So I strip the prefix from every method in CallTests and leave the rest of each name as it is. The header becomes a plain sentence: the calls the site's pages make, each through the caller page on the started site. The subject and message prefixes become "mail-" and "error-". They only help a person spot the value in a mailbox or log file; uniqueness still comes from the GUID. The assertions look up the same variable they sent (Received(subject), ErrorLogText() containing local or remote, the SYS_ERRORLOG count by EL_EXCEPTION), so the prefix change cannot break a match. Data values such as the u17, u18 and u19 user ids, D01, and the Z6789 pattern stay as they are in this pass. Apart from those prefixes, the test bodies are untouched.

The sibling classes get the same treatment so the suite reads the same throughout. In WebTests the W1–W7 prefixes go, and the header names what the class covers: sign-in, pages, master page, sign-out and iframe. The w3user account becomes staffuser, and the W3OPEN and W3ENDED groups become TESTGRPOPEN and TESTGRPENDED. Their cleanup statements change to match with like 'TESTGRP%', so the delete still catches both groups. In CalcTests the header lists subjects instead of codes, and the temporary Excel file is named "excel-" plus a GUID instead of "L12-".

One risk sits outside the test files. Anything that selects tests by name, such as a build script, a CI filter or notes that mention L4 or W3, will stop matching once the methods are renamed. I still need to search the project for those strings before finishing. Old rows or files left behind by earlier runs under the old prefixes (W3OPEN groups, w3user, L12- temp files) are not cleaned up by the new patterns. That is probably harmless, because nothing asserts their absence, but the W3 group rows would linger in a shared database.

No new test is needed. The check is that the suite behaves as before: every renamed fact is still discovered and passes, the mail subject and error message are still found by their new prefixes, and the group-grant part of the program-authority test still denies access through the ended group and allows it through the open one under the new names.